The InvokeGetServiceKms class, and many sibling Invoke* classes, are not usable as PowerShell cmdlets: nothing registers a verb-noun name for them, so users cannot run Invoke-GetServiceKms. Each should be exposed as an Invoke-prefixed cmdlet that supports -WhatIf/-Confirm with high confirm impact.

Today InvokeGetServiceKms derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute naming VcenterTrustedInfrastructureKmsServicesInfo. It has no Cmdlet attribute, so PowerShell probably never discovers it as a command. The base class and OutputType do not supply a verb or noun. The same gap shows up across many sibling classes, including InvokeListHost, InvokeGetVmHardwareCpu and InvokeStopService.

I'll put the Cmdlet attribute on each class. The verb is VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix, so this one becomes Invoke-GetServiceKms. I'll also set SupportsShouldProcess with ConfirmImpact.High. The base class may already call ShouldProcess, and that still needs a look. If it does, leaving ShouldProcess support off would make those calls do nothing silently. Read-only cmdlets like this one will now prompt under the default $ConfirmPreference. That is a deliberate choice, kept consistent across the family. A test should check that the command resolves under that name and that -WhatIf skips the API call.